The operation that verifies whether invoices have been imported into the Lorvomex module keeps pending invoice ids in a static queue shared by every instance. Concurrent calls can enqueue ids while another call copies and clears the queue. The queue type does no locking of its own, so this can corrupt the queue or lose ids without any error. The wanted outcome is that concurrent calls can safely add ids and flush them, and that no queued id is dropped or duplicated by the race.

Today LorvomexModuleIds is a static Queue<Guid>. One path copies it with ToList and then calls Clear. The other path calls Enqueue with the invoice id whenever the args carry a non-empty Guid. The doc comment already admits that the queue has no locking and is shared unguarded. The copy-then-clear also has a gap between the two calls. An Enqueue that lands after ToList but before Clear is wiped without ever being copied. Concurrent Enqueue calls on a Queue<T> can also corrupt its internal array.

I'll add a private static readonly object, LorvomexModuleIdsLock. I'll wrap the copy and the Clear together in one lock block, so the snapshot and the reset are atomic with respect to Enqueue. The Enqueue goes inside the same lock. I'm choosing a dedicated lock object over locking on the queue itself because the field is not readonly and could in principle be reassigned. I'm not switching to ConcurrentQueue, because draining it would need a loop of TryDequeue calls, and a lock keeps the existing ToList/Clear shape. The status lookup and the marking of invoices stay outside the lock, so a slow service call never blocks callers that only want to enqueue. The comment on the field should be updated to say that every access goes through the lock.

A test should run many parallel calls that each enqueue a distinct id, interleaved with flushing calls. It should assert that every id appears in exactly one copied batch or is still in the queue at the end.